The layaway screen in the tests has two faults. First, a row discounted with the discount button does not keep its price when the layaway is reopened. The discount seems to be worked out again from the price already discounted, so the line, the balance and the final sale note stop agreeing. Second, after a row that is not the last is deleted, the grid is left with no usable current row, and a later article that is refused can act on the wrong line. A discounted row should keep its price through reopening and settlement. A refused article after a delete should leave the remaining rows and totals alone.

In the layaway test, SUPER has no discount limit and holds only authorizations 21 and 22, so the discount path is never exercised. To exercise it I give SUPER a MAX_DES of 15 and authorization 20, which is probably the one btnDescuento_Click checks. I add a second A1 row and apply 10% to it. At 100 a unit that row is 90 plus 16% tax, or 104.40. The layaway balance becomes 132 + 104.40 = 236.40, and three units, not two, should move to the AP warehouse.

The likely cause is in PrecioDescuentoConImpuesto. It lowers whatever cPrecioSinImpuesto it receives. When the layaway is reopened, the stored price is already the discounted one, so applying the same percentage again compounds it, giving 81 instead of 90. The fix I prefer reads the unit's PRE_UND from tblUndCosPreArt, converts it at the article's exchange rate, and discounts from there. Doing it again then gives the same price. When the unit has no row, it falls back to the passed price, which keeps the old behaviour for articles without a unit price. I could instead avoid calling the discount on reopen, but the pricing routine is shared. Making it repeatable fixes every caller, not only this screen.

The test should pin the reopened row at "104.4000" in column c3. It should then settle the layaway: 100 down at save time, 32, and then 204.40, for 336.40. That total should appear consistently across the header TOT_PAG, tblGralVentas.TOT_DOC, tblRenCargosAbonos, tblEncCargosAbonos and tblAuxCaja. I also want the sale note lines themselves, CAN_ART * PCIO_VEN + IMP1_REG + IMP2_REG in tblRenVentas, to add up to 336.40. A discounted line whose price drifted would show up there even if the header totals were forced to match. Stock in warehouse 01 should fall by 3, and AP should return to its starting amount.

The second issue is in EliminaRenglon. It removes the row at CurrentCellAddress.Y and then goes on to recompute, without setting a current cell. When the removed row is not the last, the grid's current position after RemoveAt is not something I want to depend on. A later refused add probably cleans up by removing the current row and so takes out a surviving line. I remember the index before removing and, if rows remain, make the current cell the row at min(index, count − 1), cell 0. That keeps the cursor at the same position, or on the new last row when the last one went.

Edge cases are deleting the only row, where nothing is selected and the count check skips the step, and deleting the last row, where the clamp selects the new last row. The refused-article path still needs a look to confirm it really uses the current row. That is my inference from the symptom.

In the delete test I select row 0 explicitly, not the default, and delete it. Totals should drop to 116.00, 100.00 and 16.00, meaning only the A1 row at 100 remains. Then I queue an Ok, add A2 with quantity 5 so it is refused, and assert three things: every queued answer was consumed, row 0 is still A1 in c6, and the total is still 116.00.